The connectivity probe always contacts a fixed license host, so deployments that point the client at a different server, through the host URL setting, are reported as offline or probe the wrong machine. The probe should use the configured host when one is given.

Right now `IsConnectedViaHttpAsync` builds a hard-coded array of two URLs: the license host's `/dog/IsConn` endpoint first, then a public favicon. The first success status code ends the probe, and each request has a three-second timeout. Because the first URL is fixed, the setting that tells the client which server to talk to is ignored here. I plan to take the host from `Launcher.Configuration?.HostUrl`, fall back to the current default when it is missing, and append `/dog/IsConn`. The order of the two URLs and the timeout stay as they are.

I use null-conditional access because the configuration may not be loaded when the probe runs, probably early in startup. I trim a trailing slash so that a value like "host/" does not produce a double slash. An empty string is not null, so it would skip the fallback and leave a bare relative path. That case needs a look. I also need to confirm that `HostUrl` exists on the configuration type and is populated before the probe runs. Tests should cover a host with a trailing slash, a null configuration falling back to the default, and the license URL still being tried first.